The calendar's infinite scroll skips pages. If the last row is shown again while a page is still loading, another page is requested, and races go missing. Also, after logging out and entering as a guest, scrolling does not continue from the second page. Paging should advance one page at a time and restart cleanly after logout.

The load-more command increments _currentPage and then awaits LoadCalendarRaces, rolling the page back only if the load fails. It has no guard. When the list shows its last row a second time during a slow load, the counter advances twice and a page is skipped. The fix is to return early when IsBusy is set. I am assuming LoadCalendarRaces sets IsBusy for the length of the load, which I still need to confirm. Skipping the increment avoids having to undo it afterward. The Logout handler already clears Races, Name and Filter, but it leaves _currentPage unchanged. After the first page is fetched again, the next scroll therefore requests some later page. Resetting _currentPage to 0 there fixes that, and I will update the comment to say so.

The test should show the last row twice per page and still get 20 more races each time, or the remaining races on the last page. It should also log out, enter as a guest, and check that the list reads 20 races and then 40.